The lobby popup sets its ship and submarine icons through a mix of sprite helper calls: ChangeSprite, SetSprite and SwapSprite. Other parts of MainMenuControl use still other helpers, such as SetSpriteName, LoadSprite, UpdateSprite and ReplaceSprite, for the same job. Since the sprites are being moved onto plain sprite-name assignment, every call site needs to follow. That includes the two lobby popup paths. Otherwise the menu code uses two styles and may stop compiling.

In both places where the lobby popup opens, lobbyShipIcon and lobbySubmarineIcon get their icons through helper methods. ChangeSprite, SetSprite and SwapSprite are each called with a string built from playerDataMultiplayer.chosenShip or chosenSubmarine. In one place the submarine's prefix is shipIconPathPrefix and the ship's is "spawn_smoke". In the other it is literal strings such as "Ships/Ship_". The same partial class is being moved over to direct spriteName assignment, so these helpers probably go away or become pointless. Leaving them here would either break the build or keep an inconsistent API alive.

The fix is to assign spriteName directly with exactly the same string expressions, so the names each icon receives do not change. I will not add a wrapper or unify the prefixes. Some of the prefix strings look unclear, such as "spawn_smoke" and "Localization", but I keep them verbatim because this is a mechanical change, not a redesign. It still needs a look whether the old helpers did anything beyond setting the name, such as resizing to the sprite or marking the widget dirty. If they did, direct assignment could change how the icons render. A check should open both lobby popup paths and confirm each icon's spriteName equals the expected prefix plus the chosen vessel's ToString(). The oil cost labels should still fill in as before.